The AxisDataFields wrapper nested inside Controller has no stored native handles for its fields, property getters and methods. Its members are meant to read and call into the native Rewired object, and the class documentation promises that every handle is resolved once before any member runs. Without stored handles, that cannot hold. The class needs a complete set of cached handles so its members work.

Inside the Controller partial class, AxisDataFields derives from Element.ElementAction.ElementActionCallback. Its summary says every native handle is resolved once, before any member runs, and that later members depend on all of them being set. Yet the class declares nowhere to keep those handles. That covers the axis data values: default value, sensitivity and a second sensitivity, dead zone and a second dead zone, gravity, offset and a second offset, scale value, threshold and raw value. It also covers the current, previous, min and max getters, the Boolean, Single and Execute methods, and the constructor. I am adding one private static readonly IntPtr per member.

I keep them static and readonly rather than looking each one up on every access. Readonly means only the static initializer can assign them, which matches the "resolve once" promise. The initializer still needs a look to confirm it assigns every one of these names. A missing assignment would leave a zero pointer that only fails when that member is used. A test should load the class and assert that each handle is non-zero.